The log-parsing helpers in the update log view call their own static helpers by fully qualified name, such as Updater.Manager.Views.UpdateLogView.GetExpectedAttribute. The code is noisy and harder to read than it should be. I want these calls written plainly, as part of a wider cleanup of redundant code in the manager. Filtering behaviour must stay exactly the same.

Inside UpdateLogView, the filters for failed assertions, false results, and the "File has changed" and "File is unchanged" messages each reach GetExpectedAttribute, GetActualAttribute, GetResultAttribute and GetMessageAttribute through the full namespace and type name. These methods live in the same class, so the qualification adds nothing. Other spots in the same code already call IsAssertion and IsMessage unqualified. I'll drop the prefix so every call site reads the same way. This matches the rest of the cleanup: removed redundant HttpWebRequest casts, and settings getters that now return GetNodeValue(GetSettingsXml(), ...) directly without temporary variables.

The one risk is name resolution. An unqualified call only binds to the same method if no closer member with that name exists, for example in a nested type or an overload with a matching signature. I still need to check that before assuming the change is behaviour-neutral. The comparison logic must not change. It stays ordinal, so "1.0" against "1" is still a failure, "False" matches but "false" does not, and the message texts still match exactly with case. Tests should pin down those cases: an assertion with differing expected and actual values, one with only one of the two attributes, Result "False" against "false", and both message strings in a different case. That shows the filter output is identical afterwards.